Sending a picture to the 3D text designer shrinks the picture in the viewer. A 3000×2000 image becomes 1024×768 because the export resizes the viewer's own bitmap, so the user loses the full-resolution image. Only the saved temp file should be 1024×768, and the viewer should keep its original image. The workspace export has a related problem: the saved image should be the white canvas with the render drawn on it, not the raw rendered workspace bitmap. Otherwise the 3D text background comes out wrong.

In the single-image export, the code builds the path TempSave/temp.png under the system temp folder. It then runs Resize(1024, 768).ApplyTransform directly on psviewer.bmpViewerOriginal.Bitmap and saves that same bitmap. ApplyTransform works in place, so the resize changes the viewer's bitmap and the viewer keeps showing the reduced image. The existing comment even describes this as expected. The fix is to build a new Aurigma.GraphicsMill.Bitmap from the viewer's bitmap, resize that copy and save it. I use the same constructor-and-cast form the workspace branch already uses. Another option is to resize in place and then reload the original, but that means storing or re-reading the source. Taking a throwaway copy is simpler and never touches the viewer's state.

In the workspace branch, psviewer.bmpViewerTempSave.Bitmap is currently replaced with a bitmap built from bmpViewerTempBitmap, which is the rendered workspace on its own. The image I want is the one in bmpViewerTempSave itself. That is probably the white canvas the render is drawn onto earlier in this method, and I still need to confirm that against the drawing code above. So I build the new bitmap from psviewer.bmpViewerTempSave.Bitmap instead, then resize and save it as before. That branch keeps resizing bmpViewerTempSave in place. I assume it is a scratch buffer used only for this export, but I should check that nothing displays it afterwards.

Both paths still overwrite the same temp.png, and the 3D text background still reads it from there. A test should export a large image, for example 3000×2000, and check two things: the viewer's bitmap keeps its original dimensions, and temp.png is 1024×768. For the workspace export, the test should check that the saved file has the white background with the render on it, and that it is also 1024×768.